When a skill uses a row, column or single-front range and the candidate pool of targets is empty, target selection throws an index error instead of simply finding nothing. These skills should yield an empty target list so battles keep running when no valid targets remain.

In the target-selection routine, the SKILL_RANGE_TYPE_LINE and SKILL_RANGE_TYPE_COLUMN branches, plus the SINGLE_FRONT path, each pick a random anchor with Random.Range(0, plus.Count) and then index plus[num]. The existing comment already admits that an empty pool makes this throw: Random.Range returns 0 when both bounds are 0, and plus[0] on an empty list is out of range. The target chosen earlier in the routine is ignored by these branches, so a valid earlier pick doesn't protect them.

I'll guard each of the three spots with an early return of targetList when plus.Count is 0. That matches the behaviour of "no targets" rather than inventing a fallback anchor. Returning early probably skips whatever effect-position handling follows in the branch, which is correct since there is nothing to hit. I'll update the comment to say an empty pool now gives no targets. A test should call the routine with an empty pool for each of the three range types and assert that it returns an empty list and throws no exception.